The per-scene ad settings are two parallel arrays that must line up index-for-index with the Scenes enum. Adding or reordering a scene silently breaks them or throws out of range. Ad behaviour should follow the enum automatically, with only gameplay showing ads.

Right now GetCurrentSceneSequenceID indexes SceneSequenceIDs by the scene's enum value, and GetCurrentSceneAdStatus indexes SceneAdStatus the same way. Both arrays hold six entries. The sequence array is just 0 through 5, which is identical to the cast itself. The status array is true only at the last position. I assume that position is GamePlay, but I should confirm it against the Scenes enum before relying on that. Any change to the enum desyncs these tables, and nothing checks them.

I'll return (int)scene directly for the sequence id and compare the scene against a single AdScene constant set to Scenes.GamePlay. I'm keeping two methods instead of a dictionary because one flagged scene doesn't need a table. One catch is that the sequence id still shifts if the enum is reordered, so callers that persist it probably need a look. A test should pin down that only GamePlay returns true and that each id equals the enum value.